The game has no working combat loop and no general way to hand out currency rewards. Nothing brings a monster into the stage with HP that scales by round, or resolves taps against it. Normal and weak-point taps and critical hits need their own damage. Killing the monster should move the player to the next round, and leaving a boss fight should keep the round. Rewards can be coins, gems, keys or tournament points, and each needs crediting with the same notifications views already listen for. This blocks reward effects and the tapping gameplay, and both should work through the existing controller.

ActionController is where player actions change saved state and then raise static events for views to redraw. Today it handles things like achievement reward collection, which credits gems through ChangePremiumCurrency. It has no entry point for a general currency grant and nothing for combat. The reward-effect side now needs to pass any Currency and amount through ActionController. The stage now has a StageInfo that holds the monster's type and HP, while the round itself lives in GameSave.CurrentRound.

For currency I switch on the type and reuse what exists. Coins go into GameSave.MainCurrency with OnMainCurrencyIncreased. Gems go through ChangePremiumCurrency so its own bookkeeping and event still run. Keys go into GameSave.Relics with OnRelicsIncreased. Tournament points need the new setter on GameSave.TournamentPoints and raise OnTournamentPointsIncreased. BlueCoin is not something the player holds, so the switch has no case for it and a grant of it does nothing. That is worth stating in the summary.

For combat I keep the tap and kill rules in the controller and let StageInfo only set HP by round, store it and clamp it. The alternative is letting views subtract HP themselves, but then the kill, the round advance and the events could drift apart. Spawning sets the monster's HP from MonsterBaseHp times MonsterHpGrowth raised to the round minus one, then raises OnMonsterGenerated. A tap returns false when HP is already 0, so taps on an empty stage or a dead monster are rejected. Otherwise the hero's Damage is multiplied by WeakPointDamageMultiplier for weak points and by CriticalDamageMultiplier when critical, so the two stack. When Hit reports a kill, the round goes up by one before OnMonsterBeKilled fires, so listeners already see the new round. Hit clamps at 0, so overkill can only count once. Leaving a boss is refused unless a live boss is present. It clears HP without touching the round and raises OnLeaveBossBattle. I still need to check who calls GenerateMonster after a kill or a retreat, probably the stage view.

Tests should cover these cases. Round 1 HP equals MonsterBaseHp, and the next spawn after a kill uses the next round's HP. A critical weak-point tap deals both multipliers times the hero's damage. A lethal tap advances the round exactly once, and a further tap returns false with the round unchanged. LeaveBossBattle returns false for a normal monster or an empty stage, and keeps the round for a boss. Each currency grant updates the matching save value and raises its event, and BlueCoin changes nothing.